When an image selection view model is bound to a different report element value, it stays subscribed to the old one. Old values keep updating the view model, and rebinding the same value fires handlers more than once. Disposing only cleans up the latest binding, so stale subscriptions keep view models alive. Each view model should listen only to its current element value.

At present SetImageElementValue replaces _elementValue and, in the FileImageValue branch, adds OnElementValueChanged to ValueChanged on every call. The ImageListElementValue branch probably hooks ListValueChanged to OnImageListElementValueCollectionChanged in the same way. Nothing detaches handlers from the value being replaced. So a previously bound value can still flip IsSelected, and calling the method twice with the same instance makes the handler run twice per change. DoDispose only unsubscribes ValueChanged from the final _elementValue, so earlier values keep references to the view model. The same pattern appears in the two sibling image view models under the shared plugin namespace, so I will fix all three the same way.

Putting a -= just before each += would only cover rebinding the same instance, not switching to a new one. Instead I will detach from the old _elementValue at the top of SetImageElementValue, before reassigning it: ValueChanged whenever it is non-null, and ListValueChanged when it is an ImageListElementValue. Removing a handler that was never attached does nothing, so this is safe whichever branch did the subscribing. I will update the comments here and in DoDispose. DoDispose still needs a look to see whether it also unsubscribes ListValueChanged. Tests should check that after binding A and then B, raising A's events leaves IsSelected unchanged, and that binding the same value twice runs the handler once per change.